The icicle shot's hit detection is broken. After the camera raycast succeeds, the damage branch reads the wrong hit result. An icicle aimed at an enemy can damage or headshot whatever the previous ray struck, or fail outright. It also lands at the wrong point. Each icicle also deals only a fraction of the ranged damage. Icicles should reliably hurt the enemy they are aimed at, at full damage.

Inside the icicle branch, the code raycasts from Camera.main along the look camera's forward vector into testHit. The body that follows, though, reads hit: its layer check against 16, the EnemyColliderScript lookup, and the point passed to TakeRangedHeadshot and TakeRangedHit. So the enemy check and the impact point come from whatever hit last held, probably an earlier raycast or a stale value. That can damage the wrong object. If the stale object is not on layer 16, no damage happens. If it is on layer 16 but has no EnemyColliderScript, the code hits a null reference. The rest of the block already uses testHit for the rigidbody check and projectedImpactPoint. Switching these references to testHit makes the whole block consistent. That is simpler than copying testHit into hit, which might disturb other code that relies on hit.

Each projectile's payload damage is also set to dmgNums.dmg[0] divided by icicleAmount. Since each icicle applies its own hit through its own raycast, it should carry the full dmgNums.dmg[0]. I still need to check whether dmgNums is scaled elsewhere, so I don't double-count. A test should pin down three things. Aiming the icicle at an enemy body versus the head calls TakeRangedHit versus TakeRangedHeadshot on that enemy, using testHit.point. A non-enemy target on another layer causes no damage call. And each icicle's dmgData.dmg[0] equals dmgNums.dmg[0].